The field on image pages that holds the pointer position in the picture's normalised co-ordinates is called `Region`. That name suggests a rectangle rather than a point, which misleads anyone reading the cursor and click code. It should get a name that says what it holds, used consistently across pages, the cursor logic, and the tests.

On `SourceBase`, `Region` is a `Vector2`. `ZoomedImageBehavior.SetPointer` fills it by splitting the root rect against the image size and normalising the position into the picture's layout. The click behavior passes it to `ClickHandler`, and `ConfigLoader.UpdateCursor` tests it against each `DoubleRect` condition. The doc comment already calls it "the pointer in the picture's normalised co-ordinates". The name `Region` clashes with `DoubleRect`, which is the thing that really is a region, so `item.Contains(source.Region)` reads as rect-in-rect.

I'm doing a plain rename to `PicturePointer`, not a wrapper property or alias, because a public field with two names would only spread the confusion. This is pure renaming: the maths and the order of assignments stay as they are. Every reader and writer has to move together: the behavior's X/Y writes, the `ClickHandler` call, the cursor loop and its comment, and the session tests that set the field directly. The existing tests should keep passing unchanged apart from the field name. Other users of the field probably exist elsewhere, and the compiler will flag them.